Approving a transfer sheet fails with a null-reference error when the shipper (order_man) or the reference number (voucher_no) was never filled in and comes through as null. Both fields are optional, so a missing value should pass the same way a blank one does, not crash the approval. The same reference-number check in the sibling validator needs the same treatment. The comment describing the stock-lower-bound setting also states the opposite of what the code does and needs correcting.

The shipper check is meant to let an empty value through and only look up a shipper that is filled in. It calls manNo.Trim() before its empty test, so a null value throws rather than returning true. CheckVoucherSheet has the same problem: it trims master.voucher_no straight away, so a sheet with no reference number throws before the empty check can skip the lookup. The fix is to treat null as blank in both places. In the shipper check I add a null test ahead of the trim. In CheckVoucherSheet I coalesce to an empty string before trimming, so the rest of the method stays as it is. The other validator's CheckVoucherSheet has the identical trim and gets the identical fix. The required fields, branch_no and d_branch_no, are left alone in this change, but they still need a look. I update the comment above them so it no longer says order_man and voucher_no behave the same way.

Separately, the comment at the lower-bound branch is wrong. The code returns hasSBO == 1. That means a setting of exactly 1 only fills err and lets approval continue, while a setting above 1 blocks approval. The code stays as it is. Only the comment changes, to match it and to note that this agrees with DOValidator.

Tests should show that a null order_man and a null voucher_no each pass their checks, as blank values already do, and that a filled-in shipper that does not exist or is inactive still fails.